After searching from the filter drawer, or pressing Reset, the home ad list sometimes keeps showing the previous results instead of asking the server again. This happens especially after a short result list. Every search and every Reset should fetch fresh results for the current filters, so the list always matches what the user asked for.

The search button's click handler hides the keyboard, closes the drawers and calls GotoHome(). The reset handler replaces StaticPersistance.Instance.SearchListing with a new GetAppListingSearchQuery, closes the drawers and calls Recreate(). Neither handler touches AdListViewAdapter.TheItems, the item list the adapter shares. The new home list probably sees items already there and reuses them instead of searching, so stale rows survive a filter change. I would still need to check exactly how the home list decides when to search, and whether a short list of ten rows or fewer behaves differently.

The smallest fix is to set TheItems to a new empty List<ListingSearchAdVm> in both handlers before navigating. An empty shared list makes the home list search again. I prefer this to changing the home list's reuse logic, because that reuse is probably useful when returning from an ad's detail view. The test should run Reset, then a "bag" search giving one row, then an "iphone" search giving one iPhone row, then Reset again showing both the golf bag and the iPhone.